The three PutValue overloads in the preferences helper name their local editor variable with a leading underscore. Elsewhere in the project that prefix marks private fields, so here a local reads like a field. Locals should follow the normal naming so the code reads consistently and isn't misread.

Each PutValue overload, for string, int and bool, gets an ISharedPreferencesEditor from GetSharedPreferences().Edit(). It calls the matching Put method, then Commit. The local holding the editor is called _editor. In this codebase the underscore prefix is used for fields, as with _meetingRunning, _meetingCount and _adapter. A reader scanning these methods could take _editor for shared state when it is really a fresh editor scoped to one call. I'm renaming it to editor in all three overloads. The same cleanup is going through other files too: vague or misleading locals such as minuts, mc, f, t and temp are getting descriptive names.

Nothing changes at runtime. Each method still creates its own editor and commits synchronously. I'm not merging the overloads or moving to Apply, because that would change behaviour and doesn't belong in a naming pass. Existing tests that write and read back each value type should keep passing without change.